The caller-ID list adapter in EasySetDroid, and the activity that hosts it, are hard to read because of terse local names. In the adapter's GetView, the recycled row is held in a one-letter variable `v`. That variable is captured by click handlers and reused all through the method. The section-title builder also uses a pointless temporary. In the activity, the clip and contact lambdas use names like `userclip` and `c` that say little. I want these names to describe what they hold, with behaviour left exactly as it is, so the view-recycling and click logic is easier to follow and to review.

GetView casts convertView to SectionView and stores it in `v`. If there is nothing to reuse, it builds a new SectionView with two SubValueViews, one for the phone number and one for the user name. It wires click handlers that read `v.Tag` to find the row index. Otherwise it pulls the two subviews back out of `v.Views`. After that it sets the tag, caption and values. Because the lambdas capture `v` and depend on its Tag being updated on every bind, the single-letter name hides something important. I am renaming it to `sectionView` everywhere, including inside both closures, so the capture is obvious to the reader.

This is a pure rename, so the captured variable has to stay the same local. I am not changing what it captures or whether the handlers read the current Tag. That means the handlers still resolve the position that was bound most recently to that recycled view. In GetSections, the temporary `item` only feeds `_sectionTitles[j]`, so I assign the ToString result directly and the stored value does not change.

The activity gets the same treatment. The REST result `userclip` becomes `clips`, since it is passed to ClipsManager.UpdateClips. The contacts callback parameter `c` becomes `contacts` before it goes to DialogHelper.PhoneEntryDialog. Nothing else needs to move, because no signatures or public members change.

For a test, the behaviour to pin down is that scrolling still recycles rows correctly. A tap on the phone-number field of a reused row should raise RowClick with the clip at that row's current position. The user-name dialog should also still open with that position's name, with the caption showing the position plus one. The visible captions should be unchanged.